The cashier page's inventory lookup has no end-to-end test. Opening it from the top bar's inventory button, searching for a product by name, checking that the store's stock comes back, and confirming the chosen product goes into the cart are all untested. This flow needs a regression test so later changes cannot quietly break it.

The test class already drives the UI thread through _app.Ui.Run with a CashierPage and a CashierDialogs helper. The helper can answer a named form through On, and it records the messages shown. The top bar's inventory button does not open the form itself. It goes through CommonMethodExecution.ExecutionMethod with ZalneVioCommonMethodTypeEnum.CashierQureyInventory, so the test should call that method rather than touch the form type directly. That way it also checks that the page registers its handler. The names QureyInventoryForm and qureyInventoryCode look misspelled, but the test has to match the existing names.

Inside the dialog handler, I fill txtSearch with 可口可乐, invoke SearchButton_Click, and read the first row's qureyInventoryCode. I record "rows: 0" when the grid is empty, then confirm with BtnOk_Click. The assertion expects code 100001 and includes the dialog messages in the failure text, so a failed search explains itself. Then I check that the cart holds only Cola, and I clear the page through the dialogs so later tests start clean. The test probably depends on seeded stock for this store, which I still need to confirm in the fixture.